The Windows Media video codec class no longer builds against the shared codec interfaces in PT.Media. Its Codecs and Format properties are bound to the base codec interface, which does not declare them. Its COM attributes also clash. It should compile and behave like the other codec classes so callers and COM clients can use it through the video codec interface.

WindowsMediaVideo implements IVideoCodec, but it declares Codecs and Format with Implements ICodec.Codecs and ICodec.Format. The shared ICodec interface now holds only the Codec structure, ShowDialog, CurrentCodecIndex and CurrentCodecFormatIndex. Format belongs on the media-specific interfaces because its type differs: VideoFormat on the video side, AudioFormat on the audio side. Codecs is declared on IVideoCodec. So both Implements clauses point at members that do not exist. The fix is to bind them to IVideoCodec.Codecs and IVideoCodec.Format. The signatures already match, so the getters, including the empty SubCodecs for video codecs, stay as they are.

The class also carries ClassInterface(ClassInterfaceType.None) next to ComClass. ComClass generates its own class interface, so the two attributes conflict. That is probably a compile error, so I am dropping ClassInterface and leaving ComClass in charge. WindowsMediaAudio has the same pair of faults against IAudioCodec and needs the same fix. A test should confirm that the project builds, and that Format and Codecs read through an IVideoCodec reference return VideoFormat.WindowsMedia and the installed codec list.